The shared PC window frame only lets a caller wire its close button together with the info button, each as an FairyGUI event callback. Screens such as another player's archives need just a working close button with a plain action, without supplying an info handler.

Today the frame's binding method takes an onClose and an onInfo EventCallback0, stores them in _onClose and _onInfo, and adds both to m_btnClose and m_btn_info. A caller that has no info behaviour still has to pass something for the info button, and it has to speak in FairyGUI callback types rather than a simple System.Action. I'll add a public btnCloseCallBack action and a parameterless bindingActions that only hooks m_btnClose. The handler reads the field when the click happens rather than when binding, so the caller can assign or replace the callback after binding.

The existing two-callback method stays as it is for current users. One thing to check is unBindingActions: it probably removes the stored _onClose and _onInfo delegates, and an anonymous lambda cannot be removed that way, so I need to look at whether it clears the close button's listeners enough that repeated binding does not stack handlers. Another is that the lambda calls btnCloseCallBack without a null check, so a click before the field is set would throw. A test should show that a click on the close button after bindingActions runs the assigned action exactly once.